The Reports form keeps its data-access object in a field named objFunctionClass. That name suggests a grab-bag helper class, but the field actually holds an ELVAROSqlServerDAL. Elsewhere, at least in the main MDI form, the same kind of instance is called ObjELVAROSqlServerDAL, so this form is the odd one out and is harder to read next to the others. The field should take the consistent name. The form should keep loading its report grids and combo boxes exactly as it does today.

In the Reports form, the field objFunctionClass is created as a new ELVAROSqlServerDAL. It is used in three places, all through GetDataTable. Two are the report queries that fill dataGridView1: one for incoming SMS, ordered by Receive_Time, and one for outgoing SMS from GSM_outgoing, ordered by Send_Time. The third is BindComboBox, which loads a DataTable and then puts a "--Select--" row in front. The name says nothing about what the object is. Other code, such as the MDI form, already declares a private ELVAROSqlServerDAL ObjELVAROSqlServerDAL. This fits a wider cleanup of vague names, like textBox2_TextChanged, MyHashTable, s_NewNumber and GetDecimal.

I'm renaming the field to ObjELVAROSqlServerDAL rather than something shorter like dal. A test fixture does use dal as a local, but matching the established field name lets anyone reading the forms side by side recognise it straight away. The field is a private instance member of the form, so nothing outside the class should depend on it. Every reference still needs updating: the declaration, both GetDataTable calls in the report branches, and the one in BindComboBox. If the designer file or another partial class mentions it, the compiler will catch that.

Behaviour must not change. The SQL strings, the strCondition building and its quote escaping, and the combo-box row insertion all stay as they are. The constructor still creates a fresh instance, so there are no sharing or lifetime questions. A new test adds little beyond a clean build. If there is form-level coverage, it should show that both report modes still bind a DataTable to dataGridView1, and that BindComboBox still yields a first row with "--Select--" and value "0".